ChangePlayerObj subscribes to the manager's player-change event in Init but never unsubscribes. A disposed or destroyed object stays attached and keeps getting swap notifications, so it may animate or touch objects that no longer exist. Disposal should detach it from the event.

Init hooks OnPlayerChange onto vrcManager.Ev_PlayerChange, and the comment there admits the subscription is never removed. OnDispose already stops the player and indicator animations so nothing runs against objects that no longer exist. It leaves the event handler in place, though, so the manager holds a reference to a dead instance and calls into it on every swap. OnDispose is the natural place to undo what Init did. I'll unsubscribe there, guarded by a null check on vrcManager, because dispose may run on an object whose Init never ran or where the manager was never assigned. Removing a handler that was never added is harmless in C#.

This doesn't address double Init. Each extra Init adds another subscription, and one removal takes off only one of them. I'll keep the note about double subscription and update the comment so it says removal happens in OnDispose. A test should dispose an initialized object, raise Ev_PlayerChange, and check that OnPlayerChange no longer runs. It should also check that disposing without Init does not throw.